The handlers for async XPS reads test the part type against names that no longer match what GPXPSPartType defines, so the code does not build. Each handler spells these members differently. Every handler should check for fixed document sequence, fixed document and fixed page using the enum's current members, and route each part as it did before.

In this handler, the async read callback checks igpXPSData.PartType against GPXPSPartType.eFixedDocumentSequence, eFixedDocument and eFixedPage, then passes the part to ProcessFDS, ProcessFD or ProcessFP. Those names do not line up with the enum. The other handlers use other spellings (FIXED_DOCUMENT_SEQUENCE, FixedDocumentSequence, GPFixedDocumentSequence), so the members were probably renamed and the callers were never updated. I am changing the comparisons to eFDS, eFD and eFP and leaving the branch bodies and the break-on-FAILED handling exactly as they are. Dispatch and control flow stay the same; only the constant names change.

I could add aliases to the enum instead, but that would keep four naming schemes alive. The same rename has to be made in each of the other part-type handlers, including the GPPreviewCode one, so that every caller uses one spelling. A test should feed one part of each type and check that the matching Process method runs. It should also check that an unrecognised part type still hits none of the three branches.